The duty tax report builds its SQL with the period-from and period-to dates turned into yyyy/MM/dd text, and that text follows whatever culture the server thread runs under. On servers set to a non-Gregorian calendar, or to a culture with a different date separator, the string the database receives can differ from what the query expects, so filtering by period returns wrong rows or fails. The date text should come out the same, Gregorian and slash-separated, whatever the server's regional settings are.

Right now, when the criteria loop finds a field named PeriodFromDate or PeriodToDate, it converts the epoch value with CommonFunction.FromEpoch and formats it with ToString("yyyy/MM/dd"). No format provider is passed, so the current culture decides how that text comes out. The "/" in a custom format string is not a literal; it is the culture's date separator, so some cultures produce dots or dashes there. The current culture's calendar also supplies the year, month and day, so a culture using, say, a Hijri or Thai Buddhist calendar yields numbers the database will not read as the intended Gregorian date. The result is pasted between quotes into the SQL, so any such difference reaches the query unchanged.

My fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. That keeps the existing format string and the rest of how the SQL is built. Escaping the slashes, as in "yyyy'/'MM'/'dd", would fix only the separator and not the calendar, so the invariant culture is the better option. Changing the thread culture for the whole request would touch far more than this report. I'm also updating the comment so it says the date text is rendered in the invariant culture.

An absent date criterion still leaves the variable empty and compares against an empty string. I'm not touching that here. A test should run the formatting under a non-Gregorian culture and under one with a non-slash separator, and check that a known epoch gives the same yyyy/MM/dd string as under en-US. It's probably worth searching the rest of the custom code for other culture-sensitive date formatting.